The shell code behind the data-integrity status chip and the goods-receipt helpers has fallen out of step with the rest of the application, which has moved to new names. It still reaches for unclear fields where the sibling nested classes use the host and the shell, and it uses old names for the integrity finding kinds, the backup destination, location and product kinds, and the catalogue edit verdict. The code needs to line up again so that the chip ranks and routes findings correctly, corruption is shown with the problem tone, and receipt places and cost edits behave as intended.

Today the integrity chip source reads its language, its permissions and its background findings through a field with the unclear name baa, and it navigates and posts notices through one named bab. The other nested classes in this partial, such as the receipt helper further down, already use host. That mismatch is the first thing to fix: the chip source should reach the host for InterfaceLanguages, Permissions and BackgroundIntegrityFindings, and the shell for NavigateTo and PostNotice. None of the chip's logic changes with that. Worst() is still read separately in the press handler, only corruption attempts navigation, a refused navigation falls through to the notice, and a hidden reading posts nothing.

The larger cause is vocabulary drift. The finding kinds DatabaseCorrupt, RejectedAuditChain, StockDisagrees and Unavailable are now DatastoreCorrupt, AuditChainBroken, StockPositionDrifted and PhaseFailed. I keep the Severity array in the same order, so a tick that holds both a corrupt row and a stock row still reports the corruption first. The fallback for rows of any other kind becomes PhaseFailed, and the comments that name these kinds get the new names so they keep describing the code. The rule that corruption shows to anyone, while the other kinds need AuditView or BackupManage from a signed-in user, stays as it is.

The press on a corruption chip now goes to NavigationDestination.SetupBackup, since the backup page sits under setup now. The class summary's cref has to follow, because it states that this is the same door RestoreAdvice checks, and I don't want the summary and the code to name different doors. The corruption reading moves from StatusChipTone.Attention to StatusChipTone.Problem. Corruption is the one case visible to every actor, so it should carry the strongest tone rather than a generic attention tone. The string keys for the chip text stay as they are.

In the receipt helper, Places() compares location.Kind against LocationKind.SalesFloor. The floor kind is now ShopFloor on the domain enum TalroVia.Domain.Inventory.LocationKind. The location record's Kind is probably typed with a different LocationKind here, so I cast it to the fully qualified domain type instead of adding a using directive that could clash with that other type. I still need to check that the two enums agree on the underlying value for the floor, or the filter will silently let the shop floor through. The product line compared Type with ProductType.Virtual, and it now has to compare with ProductType.Stocked. I want to confirm what that positional constructor argument means before I settle on that comparison, because choosing the opposite kind would invert the flag.

The cost edit's success check compares with CatalogEditVerdict.Saved, and that value is now CatalogEditVerdict.Applied. Both gates remain: the guard must have executed, and the catalogue must report Applied. Anything else still returns false. The bulk-create loop in the other part of this class makes the same rename, so both callers stay consistent.

For tests, I would pin the severity order: findings holding both DatastoreCorrupt and StockPositionDrifted should read as corruption, and an unrouted kind should read as PhaseFailed with the unchecked strings. An empty or null list should hide the chip. Without AuditView or BackupManage, only corruption should show, with the Problem tone. A corruption press should call NavigateTo with SetupBackup, and when that navigation is refused it should post the tooltip as a warning notice. Places() should exclude inactive, archived and shop-floor locations and sort the rest by name. The cost edit should return true only for an executed guard and an Applied result.